In the pattern editor, operational pump and operational valve patterns do not behave like operational turbine patterns. When I select one of them, the editor does not bring up its time-based curve grid and starting-multiplier field. It appears to fall back to the standard hourly pattern panel instead. The code that collects curve points, validates them and supplies the curve table model for these two kinds also seems to skip them. Selecting, editing and validating an operational pump or valve pattern should work the same way it already does for turbines.

The editor branches on the selected node's type, cast to PatternCategoryEnum, in four places. The selection handler brings the operational tab control and the matching starting-multiplier field and panel to the front. A comment there says every other category hides both and shows the standard hourly panel. A second switch picks the collection field list manager for the pattern points. A third picks the curve point list, the count and time field definition names and the non-negative time flag for validation. A property returns the PatternCurveTableEditorModel from the right flex grid. In all four, the turbine branch matches PatternCategoryEnum.OperationalTurbine, but the pump and valve branches match PatternCategoryEnum.Pump and PatternCategoryEnum.Valve.

That mismatch is probably the whole bug. The enum already has OperationalPump and OperationalValve members, and the turbine case shows the naming these switches are meant to follow. Pump and Valve are probably separate categories, perhaps a plain pump or valve pattern kind or a grouping node, and not the type carried by an operational pump or valve curve node. So an operational pump or valve node matches none of these cases. In the selection handler it drops to the default hourly panel. In the other switches the list or table model stays unset and the relevant controls are never used. What downstream code does with a null list still needs a look, but it cannot be right for these nodes.

The fix I want is to make each of these cases match OperationalPump and OperationalValve, so the three operational kinds go down the same paths. I could instead add the operational members next to Pump and Valve as stacked cases, which would keep anything that really has type Pump or Valve on the operational panel. But I don't think a node of type Pump or Valve should show the operational curve grid, and keeping those labels would hide what these branches are for. A lookup from category to control would also remove the repetition. That is a larger refactor than this mismatch needs, so I'll leave the switch shape alone.

Edge cases: I need to check that no node is built with type Pump or Valve while expecting the operational curve panel. If one is, changing the labels would send it to the default branch. That means looking at where the tree node models get their Type, and at any other switch on these enum values that might still use the old names. The validation branches keep their existing field names: TransientPumpCurveCount with TransientPumpCurve_TimeFromStart, and TransientValveCurveCount with TransientValveCurve_TimeFromStart. Only the case labels change, not what each branch does.

Nothing outside this form should need to change, since the enum members already exist. I should still search the rest of the forms project for switches or comparisons against PatternCategoryEnum.Pump and PatternCategoryEnum.Valve that might have the same confusion, and fix them separately if they do.

A test should select an operational pump node and an operational valve node and assert three things for each. The operational tab control and the matching panel are in front. The pattern points list comes from the right collection control. The curve table model property returns that control's PatternCurveTableEditorModel and not null. It should also run validation on a pump curve and a valve curve with bad time values and confirm they are rejected the same way turbine curves are. A category outside the three operational kinds should still show the hourly panel.